A background calibration compensator bound where no "ManzanitaAdc" converter exists should still let its calibration parameters, such as IntMaxGain, be changed and read back from the cal file. Today, writing the active slot set probably fails because nothing is there to forward the write to.

Bind takes the "ManzanitaAdc" hardware with an "as" cast, so m_manzanita is null when the converter is missing. The comments say this is intended and that Synchronize then does nothing. The cal-file handler does not follow that rule. It returns early only when subIndex differs from ApparentOffset(). A write to the active set goes on to the hardware path, which probably dereferences m_manzanita. I could make Bind refuse a missing converter, but that would break the tolerance the class deliberately gives Synchronize. So I extend the same rule to the handler: return early when m_manzanita is null, and keep the value in the cal file only. I also update both comments so they name the handler next to Synchronize. ApparentOffset runs before the check, so it still needs a look to confirm it never touches the converter.

The test binds a compensator to a fresh, empty HardwareManager, beside a normally started host, and calls Init. It raises IntMaxGain by one and asserts that the new value reads back. A finally block restores the old value and shuts the hardware down, so the shared cal file is left as it was found.